The property getters on the PlayFab async state classes each read a native field and then store the wrapped result in a throwaway local named value, only to return it on the next line. This repeats across every getter and makes the accessors wordier than they need to be. I want each getter to return its conditional expression directly. Behaviour must stay exactly the same: a zero pointer still gives null, and any other pointer still gives a fresh wrapper. The aim is getters that are shorter and easier to scan, in the same style as the neighbouring PlayFab files.

Each getter in this file follows one pattern. It computes intPtr from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the field offset from IL2CPP.il2cpp_field_get_offset for a NativeFieldInfoPtr_ member: customData, request, __4__this or extraHeaders. It dereferences that address and builds a wrapper with a ternary. A zero pointer gives null. Anything else gives a new Object, GetPurchaseRequest, PlayFabClientInstanceAPI or Dictionary<string, string> built from the pointer. The result goes into a local called value, and the next line returns it. The local does nothing.

There is no bug to fix here, only noise. I plan to return the ternary directly. I considered rewriting it as an if with an early return, which is the shape one of the related PlayFab files uses for its getters. I'm keeping the ternary here because it already sits on one line, and turning it into a branch would make the getter longer, which defeats the purpose. The pointer arithmetic and the double dereference of *(IntPtr*)intPtr stay as they are. I could read the pointer once into a second local, the way one of the related files does with intPtr2. That changes more than I want for a cleanup, so I'll leave it alone.

Edge cases: the null check is the same comparison against IntPtr.Zero, so a zero field still returns null and a non-zero field still returns a newly built wrapper on every call. The comments above these getters say that two reads are not reference-equal and that edits through the request or header wrappers reach the native object. Both statements stay true, because the constructor call is unchanged. I'll keep those comments. The setters are not touched. The explicit type on the removed local made no conversion, because the ternary's branch types already match the getter's return type. Removing it therefore can't change overload or conversion behaviour.

What else has to change: the same pattern shows up in the other PlayFab async state files, where the local is called result. Some of those files use the ternary form and some use an if block. Those need the same treatment so that the style is consistent. I should look through any remaining getters that still go through an intermediate local and bring them in line, though only where the change is purely mechanical.

For tests, the behaviour worth pinning down is the getter contract, not the formatting. A zero native field returns null. A non-zero field returns a wrapper whose pointer matches the stored one. Two reads give distinct wrapper instances over the same native pointer. Writing through a returned request or dictionary wrapper is visible on a later read. If such tests exist, they should pass unchanged. If they don't, a small check on one getter of each kind would guard against a slip while editing this many near-identical getters.